The methods that save statistics and record abnormal events currently spell out the full namespace path to the global statistics object on every access. This makes a short class noisy and hard to scan. I want these references tidied so the code reads cleanly, while saving a record and appending abnormal notes behave exactly as they do today.

SaveStatistical inserts the shared statistics object held in the global data area and writes the returned identity back into its Id. AddAbnormal appends a semicolon and the given text to Abnormal, then updates the row by that Id. Both methods reach the object by writing JALRINIX.Core.GlobalData.StatisticalData.Statistical in full, sometimes twice on one line. There is no bug here. The only need is readability.

I'll add a using directive for JALRINIX.Core.GlobalData and shorten each access to StatisticalData.Statistical. I considered caching the object in a local variable, but reading the global once could quietly change behaviour if another thread swaps the instance between the null check and the use, so I'm keeping the direct references. I need to check that no other imported namespace, such as Model or SqlSugar, also exposes a StatisticalData type. If one does, the short name becomes ambiguous. Because the null checks, the semicolon format and the update-by-Id logic stay the same, a test only has to confirm that the insert still sets Id and that repeated AddAbnormal calls still build values like ";jam".